Invoke-OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttributeValues is not usable from PowerShell. The class carries no cmdlet declaration, so the module never exposes it under that verb-noun name. Its call into PolicyContextProfileApi also uses argument names with a leading underscore, which no longer match the client's parameter names. Users need the cmdlet to load under that name and to forward OrgId, ProjectId, Action and PolicyAttributes so that tags can be added or removed on VPCs, groups and rules.

The class derives from OpenApiInvokeCmdlet and declares OutputType void, but it has no Cmdlet attribute. PowerShell discovers cmdlets through that attribute, so without it the module probably never exports this command. CallApiProxy invokes api.OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttributeValues with named arguments _orgId, _projectId, _action and _policyAttributes. The client method now most likely names its parameters orgId, projectId, action and policyAttributes, so named binding against the underscored names fails to compile. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Converters, which nothing here appears to use.

I will add System.Management.Automation.Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttributeValues"), rename the named arguments to match the client, and drop the unused using. I am keeping named arguments rather than switching to positional ones, because named ones survive a reordering of the client signature. The iterator stays as it is: the call still runs lazily when the base class enumerates, then yield break, so nothing reaches the pipeline. One edge case is a parameter whose name is a C# keyword. The sibling delete cmdlet keeps _override for exactly that reason, so this rename can't be applied blindly across files.

The same attribute, rename and using cleanup apply to the other PolicyContextProfileApi cmdlets (patch, add/remove, get, list, delete). A test should check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraAddRemoveCustomAttributeValues. It should also check that invoking it against a mocked API passes OrgId, ProjectId, Action and PolicyAttributes through unchanged, and that the cmdlet writes no output.